The code that fills the schedule tree with half-hour time nodes is harder to read than it needs to be. Each new node is looked up again by the index that Nodes.Add returns, just to compare its text against the saved timestamps and to check it. The loop should work on the node directly while keeping exactly the same behaviour.

The loop builds a TreeNode from time_text and adds it to schedule_tree.Nodes, keeping the returned index. It then uses schedule_tree.Nodes[node_index] four times: three times to compare Text against timestamp1, timestamp2 and timestamp3, and once to set Checked. That indexed node is the same object just added, so the index lookup adds nothing. Keeping the local node reference and using it directly is simpler. It also stays correct regardless of how the collection orders its items. Setting Checked after Add still works on the live tree node. I'll drop node_index entirely rather than leave an unused variable.

This fits other small cleanups I'm making alongside it: an unneeded temporary for sales_rank, a multi-step DateTime assignment collapsed, and a redundant ToString on catalog_id. Nothing else depends on node_index. A test should confirm that after the loop, only nodes whose text matches one of the three timestamps are checked, and that the node count is unchanged.